When the player levels up in play, only the exp threshold moves to the new level. The limits the new level brings (how many dragons, farms, habitats, evolution temples and breeding dens it allows) keep the old level's values until the save is reloaded. After a level-up, all of the new level's needs should apply at once, exactly as they would after loading the game at that level.

The load routine in DataManager reads the user's bac, tao and vang. It then looks up the Level element whose id matches the level and fills totalExp, dragons, farms, habitats, evolutionTemple and breedingDens, treating an absent evolution_temple or breeding_dens as 0. It calls HeaderManager.Instance.LoadHeader at the end. Because level is a ref parameter there, it copies it into a local before the Where lambda. On a level-up, HeaderManager.SaveData only calls DataManager.GetTotalExp(level). The other five counts keep the previous level's values, so anything that checks them is probably out of step until a reload.

I don't want a second copy of the parsing inside SaveData. I'll move the Level lookup into a static internal LoadLevel that takes the level by value, so the lambda can capture it without the local copy. It will read from docUser.Root, because the caller's local root isn't available to it. The load path calls it and then still calls LoadHeader. SaveData calls it with its own fields in place of GetTotalExp. GetTotalExp stays for any other callers. The Single lookup still throws if the new level has no Level entry, so leveling past the last defined level still needs a look. A test should level up in play and check that the new level's needs, and not only its threshold, apply right away.